A freshly created RulesItemListener has no field buffers, so loading it from a stream or saving it fails instead of handling a record of the right fixed width. Each field should start blank at its protocol width, with the time field "not used". A copy of a listener should be fully independent, so changing one never changes the other.

RulesItemListener keeps every field as a raw byte array: m_DefinitionPool, _ValuePool, _StructPool, paramsPool, interceptorPool, m_RefPool, m_AlgoPool, m_SetterPool and m_ProxyPool. Nothing allocates them yet, so they stay null. Any read through AwnObject.ReadField or any stream write on them would fail. I am adding a public parameterless constructor that sizes each array from the AwnObject width constants. I am matching each field's existing use: CharFieldLength for the one-character fields, NameFieldLength for _ValuePool and m_RefPool, and TextFieldLength for m_SetterPool. m_ProxyPool is a time field. I fill it with the data of AwnDateTime built with NotUsed, which yields the blank time field, the same way AwnReady sets up m_RepeatSince.

For copying, I follow AwnReady's pattern and add a private copy constructor. It copies Header and clones every array. Sharing the arrays would let writes through setters on one object leak into the other. Clone probably has to call this constructor, so that wiring still needs a look. A test should check that a new instance saves a record whose length is the sum of these widths plus the header. It should also check that changing a clone leaves the source unchanged.